The grid-building loop hard-codes 6 for the row count, while a named row-count constant already exists and its doc comment admits the loops ignore it. Make the loop use the constant so the grid size has one source of truth, without changing the current layout.

MAX_INDEX_VERTICAL is 6 and its summary says it is the grid's row count, but it also notes that the loops building the grid write the literal 6. The inner loop over j uses that literal. So if someone changes the constant, the grid quietly stays at six rows. I want the inner loop bound to read MAX_INDEX_VERTICAL, and the doc comment to drop the caveat, since it will no longer be true.

The value is the same, so the add order stays i * 6 + j and nothing is renumbered. The hard-coded indices elsewhere in the class, and the "i = 4, j = 1 gives square 25" example, still assume six rows. Changing the constant later would break them, and that still needs a look. I'm not touching the outer loop's bound here. Whether it uses MAX_INDEX_HORIZONTAL still needs checking. A test should pin that the grid holds the same count and order of squares as before.